When a student record is loaded with a transport mode that enables transport details, including the "Private" branch, the pick-up and drop time labels appear but the time input boxes stay hidden. Staff see the labels yet cannot view or enter the times. Both times should be visible and editable.

When the admission page loads a student, it branches on the TransportMode value from ds.Tables[0]. In the first branch and in the "Private" branch it enables ddlPvtdriver, ddlDropArea and grdMonthName, and makes lblPickTime and lblDropTime visible. It never touches txtPickTime or txtDropTime. Those boxes are probably hidden by default or by an earlier path, so the captions show with no input beside them. The fix is to make each text box visible right next to its label in both branches. Tying the label and the box together there keeps them in sync. I am leaving the final else branch alone, though it needs a look to confirm it hides both labels and boxes together.

A test should load a record for each of the two branches and check that both time boxes are visible and show the stored values. It should also load a record that falls into the else branch and check how the boxes appear there.